Navigating back to the lobby from the news overlay can hang or misbehave. The "go back to lobby" step checks for a lobby mode that the game probably never reports at the lobby, so it can keep pressing back forever. It should stop at the real lobby state.

Both back-to-lobby paths in NewsOverlay, the earlier handler around line 391 and BackToMainLobby, keep calling BaseCanvas<TopBarHUD>.Instance.OnClickBack() while Profile.GetGameMode() is not GameMode.MainLobby. BackToMainLobby also returns early when the mode already equals MainLobby. The comment says the slots menu counts as the lobby here. So the mode the game reports at the lobby is probably GameMode.Standby, not MainLobby. If so, the early return never fires, and the loops keep going back until MainLobby shows up, which may never happen. The existing comment already warns that the loop then runs for good.

I am switching all three comparisons to GameMode.Standby so they agree. If the early return checked one mode and the loops another, the result would be confusing. Where GameMode.Standby is set as the player lands in the lobby still needs a check, so I know each OnClickBack chain actually reaches it. The loops still have no iteration limit, and that deserves its own look. The other early-return condition in BackToMainLobby stays as it is.

A test should confirm two things. First, starting a few screens deep, BackToMainLobby ends with the mode at Standby after a bounded number of back presses. Second, when the mode is already Standby, OnClickBack is never called.